After a tournament level-up, the status bar's coin and diamond count-up starts from the new balance, which already includes the reward, and not from the old one. So the animation overshoots. The counter should run from the pre-reward balance up to the post-reward balance.

In EndGameTouramentScript, the level-up reward path reads statusBarCoinBase from PlayerInfo after StartLevelUpAnimation has already credited the reward. It then passes that base, the reward and base plus reward into UpdateUICoinOrDiamond. The counter therefore counts from the new balance to the new balance plus the reward again, and probably ends one reward too high. The existing comment even says it "starts from the new balance". Diamonds take the same path, using the floored diamond reward.

The smallest fix is to subtract the reward when taking the base, since the credit has already happened. I could move the read to before the reward is added, but that depends on call order in StartLevelUpAnimation. Subtracting keeps the start value local and leaves the end value equal to the real balance. For diamonds I subtract Mathf.FloorToInt(rewardForLevelUp.diamonds), so the start and end match the floored amount the counter adds. In the end-round tournament level-up test I want to check that, once the animation settles, StatusBarCoinLabel on the universal bar shows exactly PlayerInfo's coin balance.